The static holder that records where the course was left (the last slide and chapter opened from a reference, the course navigator, and the fullscreen flag) is named `_App`. That name says nothing about what it holds and is easy to misread. It needs a descriptive name, with reference navigation and audio seeking working exactly as before.

Today, when a reference message arrives, the handler splits the args on '|'. On the main thread it stores the current slide's Id and Chapter in `_App.DefaultSlideId` and `_App.DefaultChapter`, casts `_App.CourseNavigator` to `CourseNavigator`, and calls `SelectSlide` with three longs parsed from the parts. The "setTime" branch seeks only when `_App.IsFullscreen` is true. The logic is fine. The problem is the name: the class's own summary describes saved course position and its navigator, and `_App` hides that. I am renaming the class to match that summary and updating every reference to it. I am not wrapping it or adding an alias, because that would keep the unclear name alive.

While touching the `SelectSlide` call I want to drop the explicit cast. That only compiles if the `CourseNavigator` property is declared with a type that exposes `SelectSlide`, so I still need to check its declaration. Other files that use `_App` will need the same rename. Behaviour must not change. Parsing still uses the first, second and last parts, and seeking stays gated on fullscreen. A test should confirm that tapping a reference still records the slide and chapter and navigates, and that "setTime" is still ignored outside fullscreen.